The configurator has no way to set up a device's Wi-Fi interface. Today it offers tabs only for mode, RS-485, Ethernet (LAN), the IEC 101 and 104 protocols and discrete outputs. We need a Wi-Fi tab next to the LAN tab so users can see and edit Wi-Fi parameters. The second IEC 104 parameter set (the IEC1042_ fields) must get the same timeout and frame-count ordering limits as the first set. The IEC 104 profile should only apply when the device actually has a network interface, either Ethernet or Wi-Fi.

The tab collection registers each tab twice. First it goes into IndexTab, which fixes the order. Then AddTab gives it a caption, an icon colour, a description, a panel layout and a view mode. The current set runs TabRezhim, TabPort, TabNet, Tab101, Tab104, TabDiscreteOut. There is no Wi-Fi tab, so any Wi-Fi parameters the device description defines have nowhere to go. I will add TabWiFi right after TabNet in both places, so the two network interfaces sit together. It gets the same blue icon and TLeftTRightBLeftBRight layout as LAN, since the content is probably similar in shape. The IndexTab position and the AddTab call have to agree, or the ordering will drift.

The value-changed handler already keeps the IEC 104 timeouts consistent. IEC104_t1's Max is tied to t3 minus one. IEC104_t2's Max is tied to t1 minus one, and the mins run the other way. IEC104_MaxKadrYes must stay below IEC104_MaxKadrNo. A second 104 parameter set with the IEC1042_ prefix appears to exist, probably for the Wi-Fi link, and it has no such limits. I will copy both blocks with the IEC1042_ keys. Each block stays behind a ContainsKey check so device types without these fields are not affected. A shared helper taking a prefix would be tidier, but the existing code is written inline, so I match it rather than rework the IEC104 blocks as well.

The Profile104 switch currently always applies the chosen profile, after forcing -1 to 0. I want the profile applied only when the device has at least one network interface. That means NET_Count or WiFi_Count exists and is non-zero. When neither is present, I pass -1 into the switch so that no profile case runs. I need to check what the switch does for an unmatched value, probably nothing or a default branch. I also need to check whether reading val from aComboList and comparing it to 0 compiles as it stands. The existing code casts val to int, so val may be object-typed, and comparing an object to 0 with != does not compile. If so, I will cast before comparing.

The normalisation of Profile104 from -1 to 0 stays as it is, so the stored selection is unaffected. Only the profile's effect is gated. Devices that have neither count key will now skip the profile cases, because est104 comes out false. That change in behaviour is worth confirming for older device descriptions. If they relied on Profile104 with no NET_Count key, they would lose it.

Other places need work too. The device descriptions must define the Wi-Fi parameters, WiFi_Count and the IEC1042_ controls, and place them on TabWiFi. Read and write of the configuration must handle those fields. Whatever localises or lists tabs elsewhere may also need the new name.

Tests should cover several cases. TabWiFi must appear between TabNet and Tab101. After changing IEC1042_t3, the Max of IEC1042_t1 must become t3 minus one. The MaxKadr pair must keep Yes below No. With both interface counts at zero the Profile104 cases must not run. With either count non-zero they must run as before.